The CH1Sequencer coroutines are hard to read. Several locals have meaningless names. One integer is called num, yet it holds the first level index of the current round, and the speed-up condition depends on it. Another float is also called num, and it carries the jingle time offset passed to the sound player. Two loops also copy _couchPlayers into a local array before iterating, which adds noise. I want these spots to read clearly and name what they mean, with no change in behaviour: same sounds, same timing, same speed-up decisions. This is part of a wider readability tidy-up.

In the win path, the sequencer computes _levelsBeaten / _levelsToBeat * _levelsToBeat into a local named num. This is integer division, so it rounds down to the start of the current block of _levelsToBeat levels. It then checks whether _levelsBeaten is _speedupAt past that point, or one past it when _remix is set, before turning on _showSpeedUp and _speedUp. Calling this value roundStart states its role directly, which makes the condition readable at a glance. In PlaySoundWithOffset a second num holds the timeOffset taken from the matching TimeShiftForJingle entry, or 0 when FirstOrDefault finds nothing, and it is passed as the offset argument to _snd.PlaySound. Naming it timeOffset matches both the field it comes from and its purpose.

The two foreach loops, in the opening coroutine and in PlayersBounceCor, first copy _couchPlayers into a local array. Iterating the field directly is equivalent for reading. One subtlety matters inside a coroutine: the loop yields WaitForSeconds between players. If some other code reassigned _couchPlayers during that wait, the field-based loop would keep walking the array it started with, because foreach evaluates its source expression once. So the behaviour is the same either way. I am not adding a snapshot, and I'm not changing the loop to a for-index form, which would read the field on every step.

This is purely a rename and simplification. No signatures change, so no callers need updating. The other edits in this sweep, dropping the (AudioClip) cast on FadeTo(null) in other scripts, are separate. They only hold if FadeTo has no other single-reference-parameter overload that would make null ambiguous, and the compiler will flag that. To check my work, I would confirm that the speed-up still triggers at the same level counts. That means the level _speedupAt into each round, or the first level of a round in remix, as long as Time.timeScale is below _maxRemixTimeScale. I would also check that jingle offsets still apply per sound name.